The message decoders in the pricing server code use local names that are hard to read. The variable holding the incoming MSG_TYPE value is called `talType`, and the decoded full-refresh snapshot is called `tempMD`. Neither name says what it holds, so anyone reading the decode path has to work it out. I want clearer, self-describing names in this file and its sibling decoders, with behaviour left exactly as it is.

In this decoder, the local that defaults to "JSON" and is overwritten from Dictionary.PriceExternal.MSG_TYPE is named `talType`. What "tal" means is unclear. The value is simply the message type, so `msgType` matches the dictionary field it comes from. Further down, when `mt` contains "W", the payload is deserialized into a MarketDataSnapshotFullRefresh called `tempMD`. Its Symbol is set to the part of SecurityID before '=', and it becomes atsMsg.Body. It is not temporary in any real sense; it is the snapshot body, so I'm calling it `snapshot`. These are purely local renames. No field, method, or wire string changes. The "JSON" default, the SEND_TIME copy and the IS_IZP handling stay the same.

The same `talType` pattern appears in the Pricing and PriceFeedSvr decoders, where it is also used in the JSON/JSONLIST comparisons and, in Pricing, the ATSFEED one. I'm renaming it there as well so all three read the same way. I'm also tidying similarly opaque names in the generator (`lt`, `are`, `temp`) and the request builders. I need to check that every use inside each method is renamed, because a missed one just fails to compile. No test needs a behaviour change. Existing decode tests should still pass: a "W" message should still yield a snapshot whose Symbol is the SecurityID prefix.